The LiveLink code has accumulated small bits of clutter: a using directive nothing needs, a local that only copies `project` inside the pull failure handler, and a lookup variable in the view-setting code whose name reads awkwardly. Tidy them so the code reads plainly, without changing behaviour.

Three small pieces of clutter are in the file. In the catch block of the pull, `projectAsked` is only a copy of `project` that gets passed to `Pulled`, so I can pass `project` directly. Whether the lambda captures `project` or the copy, the value that reaches `Pulled` is the same. In the view code, `Standard.TryGetValue(show, out var projection)` means I then write `projection.projection`, which reads badly. Renaming the out variable to `standard` gives `standard.projection` and `standard.label`. The named-view fallback stays as it is. The `Rhino.DocObjects.Tables` using is probably unused in this file. I should check that removing it still compiles, since `doc.NamedViews` is reached through the document and not through that namespace.

Other files are getting the same kind of tidy: unused usings go, and tuple elements get names. None of this changes behaviour, so no new test is needed. The existing pull-failure path should still record the requested project together with the error message, and a standard view name such as a lowercase key should still set its projection and label.